The WinFirstLevel test helper breaks when an earlier fight in the run has lost a unit kind. Starting level 1-1 then brings up a confirmation box instead of the fight, so the helper never reaches the win screen and fails. It should accept the prompt and go on fighting without that unit.

Right now WinFirstLevel waits for the 101001 grid entry, clicks it, triggers Fight on fightAnchor, then waits up to 30 for fightWin. That holds only if the fight starts at once. If an earlier fight in the same run lost a unit kind, the game probably shows MessageBox5 asking whether to go on without it. Nothing dismisses that box, so the wait for fightWin fails. Other helpers in this class may hit the same prompt, and that still needs a look.

I'll handle it in place, right after Fight, not in a separate setup step, because the prompt shows up only sometimes. A short Until with a limit of 1 checks for MessageBox5(Clone)/Func2Btn and clicks it when it is there. When it is absent, the helper only loses that short wait and then does what it did before. A test should pin down both paths: with a lost kind and without one, WinFirstLevel still reaches fightWin and returns to the city.